Two project data objects with identical working-day lists currently compare as unequal unless each list holds exactly one entry per weekday, and two objects that both have no working days set are also unequal. Equal settings should compare equal, so that unchanged projects stop being reported as different.

Right now AreWorkingDaysEqual takes the number of DayOfWeek values from EnumExtensions.GetList and rejects either list whose count differs from it. A null list on either side also counts as a mismatch. As a result, identical lists of any other length are never equal, and two objects with WorkingDays unset are never equal either. The existing test even asserts that two ProjectData built with Week(true) are not equal, which records this bug as expected behaviour. I don't want a fixed weekday count. The rule should be that both lists have the same count. Comparing the two nullable counts handles this neatly: null against an empty list gives null versus 0 and is rejected, while two nulls match and can return true before the positional loop runs.

The positional comparison, and its day-order requirement, stays as it is. After this change GetList has no callers in the model, so I'll remove it. The EnumExtensions class and its namespace stay, because the serialized objects import that namespace. The tests should check three things: identical Week(true) lists compare equal, two default ProjectData objects compare equal, and a default ProjectData is not equal to one whose WorkingDays is Week().